The PNG raster layer still refers to the runtime and VCL support libraries by their old Elrevia namespaces, while the support code the rest of the project now builds against, including the bitmap class, lives under different namespaces. The unit attribute, the bitmap fields, the colour and transparency types, the pixel-format checks, the file-info formatting and the exception bookkeeping all point at names that no longer match. The PNG layer should compile and run against the current support namespaces, like the JPG and MrSID layers, with no change to how PNG files are read, sized, made transparent or reported.

Right now the PNG layer class, DRAROVEL_LayerPNG, names everything from the support libraries through Elrevia.Delphi and Elrevia.Vcl. Its TUnitName attribute, its PixelBitmap and InfoBitmap fields, TransparentColor, TransparentMode, the TPixelFormat comparisons in the scan-line readers, the SysUtils.Format call that builds FFileInfo, and the System.ExceptionObject assignment in both catch blocks all resolve through those namespaces. The two using directives at the top name them as well.

The need is that the support types the project builds against live under Borland.Delphi and Borland.Vcl. The bitmap class, for one, is declared as TBitmap in Borland.Vcl with TUnitName "Borland.Vcl.Graphics". The JPG and MrSID layers are moving to the same names. If the PNG layer stays on the Elrevia names it either fails to resolve those types or ends up bound to a different set than its sibling layers. That matters here because this layer passes bitmaps back through Units.GisDefs.FreeObject and casts the result with "as". A type mismatch in that spot would not fail loudly. The cast would simply come back null.

I considered namespace aliases instead of touching every reference. C# aliases map one name to one namespace, though, and this file writes fully qualified paths like Elrevia.Vcl.Units.SysUtils.Format and Elrevia.Delphi.Units.System.ExceptionObject. An alias such as one mapping Elrevia to Borland would make those dotted paths resolve, but it would leave the file unlike the JPG and MrSID layers, which use the new names directly. So I am replacing each qualified reference and the two using directives, and keeping the fully qualified style the file already uses. The TUnitName string "LorlaRel.NDK.GisLayerPNG" and everything in LorlaRel.NDK stay as they are, since only the support library prefix moves.

Behaviour has to stay exactly the same. setUp still creates InfoBitmap, switches to tmFixed and fills the transparent colour bytes from TransparentColor when the viewer is not using cached paint, and frees InfoBitmap in its cleanup path. The RGB line reader still copies 24-bit rows as they are and packs 32-bit rows down to three bytes per pixel, starting the source at (_start / 3) * 4. The alpha reader still reports 255 for 24-bit rows and reads the fourth byte for 32-bit rows. Alive still converts any format other than pf24bit or pf32bit to pf24bit while holding the canvas lock. Dormant and Dispose still free both bitmaps. Every "obj as TBitmap" after FreeObject has to name the same TBitmap as the field, or the field quietly goes null.

Elsewhere, every other unit that still says Elrevia needs the same treatment, and a project-wide search should find none left when done. The JPG and MrSID layers are already being moved. Other layers and units are probably in the same state and still need checking. The resource-string lookup and the GisDefs helpers do not depend on the prefix, so they need no change.

Tests should load a 24-bit PNG and a 32-bit PNG, from a file path and from a stream. They should check the reported width, height and bit count in FFileInfo. They should confirm the RGB reader packs a 32-bit row correctly at a non-zero _start, and that the alpha reader returns 255 throughout a 24-bit row. A palette or low-bit-depth PNG should come out as pf24bit after Alive. A transparent PNG should set TransparentMode to tmFixed when cached paint is off. An unreadable file should raise EGIS_Exception with GIS_RS_ERR_FILEREAD and leave ExceptionObject set. After Dormant and Dispose, both bitmaps should be null.